When the character dies, the halo is supposed to slow smoothly to a stop as the body collapses. Instead it jerks and spins backwards quickly, worse the longer the scene has run. The halo should keep its current angle and ease to rest.

Right now the halo angle is t * 28 * (1 - coll). Scaling the total angle by (1 - coll) does not scale the spin speed. Once coll starts rising, the angle falls from 28·t toward zero. Because t keeps growing over a session, the halo unwinds backwards through a large, time-dependent arc in a fraction of a second. That arc gets bigger the longer the game has been running. What I want is the angle you get by integrating an angular velocity that drops from 28°/s to zero.

So I build the angle from two parts. The first is 28 times (t - deathT), the angle accumulated up to the moment of death, which probably holds steady if t and deathT advance together. The second is the integral of a linear slowdown over a fixed 0.45 s of deathT, which works out to 0.45·(x - x²/2) with x = clamp01(deathT / 0.45). I time the ramp from deathT rather than coll because coll's curve is probably shaped for the body pose, and integrating it would be awkward.

At deathT = 0 this gives 28·t, the same value the old expression gives at coll = 0, so nothing jumps when death begins. Past 0.45 s the angle holds constant at a fixed offset. A test should check three things: the angle is continuous at deathT = 0, it rises monotonically during the ramp, and it stays unchanged after 0.45 s.